In Settings, choosing No on the "Delete Database" prompt still disconnects the app from its database. The file is kept, but the app keeps running without a live connection until something reconnects it. Answering No should leave the database both in place and connected, so Settings can be used normally.

The delete routine in Settings asks for confirmation. Then it calls GlobalVars.dbi.DisconnectDB unconditionally, before it checks the answer. So a No leaves the file in place but drops the connection. The existing test hides this: after pressing No it calls ConnectDB itself before trying Yes. I'll move the disconnect inside the Yes branch, because only deletion needs the file released. I considered reconnecting on No instead, but it is simpler and less error-prone not to disconnect at all. The "Could not disconnect" early return moves with it. The No path also ends by returning false after its information message. That needs a check against what callers expect.

The test should stop reconnecting by hand. After No it should assert three things: the file still exists, dbi.IsDBOpen() is true, and btnSave is still enabled. Then Yes should still remove the file, so the test name grows to cover both outcomes.